The MultiSpeak v3 GIS client proxy (`MultiSpeakGISv3`) does not build. Its declaration is split across several partial files. Some parts repeat the same class-level attributes, such as the web service binding, designer category, debugger step-through, XML includes and generated-code marker. The completion callbacks for the async operations also invoke the `...Completed` events by name, which the event declarations do not allow.

The goal is for the proxy to compile. Each `*Async` call, for example `GetAllPolesAsync` or `GetModifiedCircuitElementsAsync`, must still raise its `...Completed` event for subscribers, and must do nothing when no handler is attached. Until this is fixed, no code can use the GIS client.

Right now, this part of `MultiSpeakGISv3` puts a full set of class attributes on the partial declaration. That set is `DebuggerStepThrough`, `DesignerCategory("code")`, `WebServiceBinding(Name="GIS_ServerSoap", ...)`, three `XmlInclude`s and `GeneratedCode`. At least one sibling part carries the same set. C# merges the attributes of all partial parts onto one type, and several of these attributes, such as `DebuggerStepThrough`, `DesignerCategory` and `GeneratedCode`, do not allow multiple use, so the compiler reports duplicate attributes. The fix is to strip them from this part, and from the sibling, which keeps only `Serializable`.

That raises a question. `WebServiceBinding` and the `XmlInclude`s still matter at runtime: the SOAP client resolves its binding from the first, and the serializer needs the derived types from the others. So I still need to confirm that exactly one remaining part of the class carries them. The schema types file probably declares its own `XmlInclude`s on `mspObject` and `mspPointDevice`. That could cover the polymorphic types. Even so, whether `AbstractGeometryType` and `electricMeter[]` are still reachable by the serializer needs a look.

The second problem is in every `On...OperationCompleted` method. Each one tests `this.GetXCompleted != null` and then calls `this.GetXCompleted(this, args)`. Invoking an event by name works only for field-like events. These `...Completed` events are probably declared with explicit add/remove accessors over private delegate fields, named `ej`, `ek`, `el` and so on up to `ev` in this file, and `ew`, `ex`, `ey` in the next one. The names are unclear, but they are what the accessors store into. With custom accessors, the event name can only appear with `+=` or `-=`, so each callback has to read and invoke the backing field instead.

I could convert the events back to field-like form so the existing calls compile. But that would change how subscription is stored across files I am not touching here, and the accessors may exist for a reason. Pointing the callbacks at the fields is the smaller move. I keep the same null check, the same cast of `arg` to `InvokeCompletedEventArgs`, and the same construction of the specific `...CompletedEventArgs` from `Results`, `Error`, `Cancelled` and `UserState`. The mapping has to be exact: `OnGetAllPolesOperationCompleted` must use the field behind `GetAllPolesCompleted`, which is `er`, and so on for all thirteen operations in this file. Crossing two fields would fire the wrong event with args of the wrong type. Pairing each callback with the wrong field would also compile cleanly wherever the delegate types happen to match.

Other pieces must exist for this to compile. The completed-args classes and handler delegates are being consolidated into one file built on a generic `MultiSpeakCompletedEventArgs<T>`, whose `Result` returns `results[0]` after `RaiseExceptionIfNecessary`. Their constructors must still accept `(object[], Exception, bool, object)` as the callbacks pass them. The schema types that the proxy names, such as `MultiSpeakMsgHeader`, `pole` and `serviceLocation`, also need to be declared for the signatures to resolve. The sibling parts need the same treatment of their callbacks, through `ew`, `ex`, `ey` and onward.

For tests, the first check is that the project builds with no duplicate-attribute or event-invocation errors. Beyond that, I would subscribe to `GetAllPolesCompleted`, start `GetAllPolesAsync` against a stub endpoint, and assert that the handler fires once, with `sender` being the proxy, `UserState` round-tripped, and `Result` holding the poles. A faulted call should make `Result` rethrow the error, and a call with no subscriber should complete without throwing. Repeating the subscription check for one operation per file would catch a miswired field.